The option-file converter refers to its shared regular expressions by numbered names such as re02, re36 and re64. From those names nobody can tell which command a pattern matches, or pick the right one when two, like the pre- and post-1900 axis patterns, look alike. The same patterns are exposed as plain objects, so callers must go through dynamic casts. The shared patterns should have names that say what they match and a proper regex type. The kinematics reading for multi-axis configs must keep its current behaviour exactly.

In this part of OptfileObject, the method reads a multi-axis machine config out of config_node.InnerXml. It matches one StaticObject pattern to decide whether kin_type is 5 or 3. It then pulls the axis count and the XYZ limits with further patterns. It takes the azimuth and elevation fixture names from the "AZ" and "EL" entries of param_list. For each table axis it picks one of two patterns depending on whether file_version is below 1900. At the end it reads the model origin and the initial tool vector. Every one of these goes through a numbered field: re36, re50, re42, re02, re64 through re67, re53 and re52. When I read the 1900 branch I have to look each number up to know which command is involved.

On the StaticObject side, the fields are declared as object even though each holds a Regex. Some other callers already work around this with ((dynamic)StaticObject.re02).Match(...). This file calls .Match directly on the field, which only resolves if the static type is Regex. So I am making two edits to StaticObject together. I rename every pattern after the command it matches, such as DefMultiaxisConfigDigitsPattern, SetAxesNumberPattern, DefXYZAxesLimitsPattern and LetterAToWPattern. For the version split, SetAzimuthAxisPattern and SetElevationAxisPattern go on the old branch, and SetPrimaryTiltedAxisPattern and SetSecondaryTiltedAxisColonPattern go on the new one. I also declare the fields as Regex. I could have kept object and added dynamic casts here too, the way the other files do. But that hides a wrong pattern name until runtime, and giving the fields a real type is the better fix. The dynamic casts in other callers still compile against Regex, so I keep them and rename the field they use, casting script_text to string in the Replace calls.

param_list is a different case. The code calls Contains("AZ") and indexes ["AZ"].prefix, and its static type probably does not expose either member. I wrap those uses in (dynamic), which is how block_list is already handled elsewhere. Giving param_list a real collection type would mean tracing where it is built, so that can come later.

The renames must not change behaviour. Each new name has to point at the same pattern text as the number it replaces. The riskiest spot is the file_version split, where swapping the pre-1900 and 1900+ patterns would still compile. I check each pairing against the pattern text. I keep two things exactly as they are: the " "-stripping before LetterAToWPattern runs, and the Convert.ToInt32(...) != 0 test that chooses 5 over 3. LetterAToWPattern is case-sensitive and stops at W, so the letters X, Y and Z never match. Renaming must not disturb that.

Outside this file, every other reference to the old numbered names has to move too. That includes the block-loading code, the script rewriting that uses three chained Replace calls whose order matters, and the command parsers for rates, tolerances, feedrate mode and structs. A search for "StaticObject.re" should come back empty afterwards. Some files carry imports that are probably unused, such as Kinematics, Subs and Fundamental, and I can drop them while I am there.

A test should run a multi-axis config through this path twice, once with file_version below 1900 and once at or above it. It should check kin_type for both a zero and a non-zero digit. It should check the axis count, the XYZ limits, the origin and the tool vector. It should also cover fixture names taken from padded "AZ" and "EL" prefixes, plus a prefix made only of letters past W, to pin down what happens when the match fails.